The seed for new TA code numbers is built from the year and month of `is_date` using hexadecimal multipliers. The number that comes out is correct, but readers can't easily tell that it is year times a million plus month times ten thousand. Make the decimal layout obvious in both places that compute the seed.

Today `ll_taCodeNo` is seeded two ways. One path takes it when the lookup branch decides to start fresh. The other takes it in the fallback when the lookup fails, including a null `ExecuteScalar`. Both use `Convert.ToInt32` on the year and month substrings of `is_date`, multiplied by 0xf4240 and 0x2710. Those hex literals are exactly 1000000 and 10000. The nearby comment already describes a decimal layout: 2012090000, then 2012090001 after the increment. But the hex hides that, so a maintainer has to convert the values to check the comment.

I'm writing the literals as decimal in both places and keeping the two expressions identical so they can't drift apart. Behaviour doesn't change. The arithmetic is still int, so the comment's limit of years up to 2147 still holds, and I'm leaving it as it is. A test for a September 2012 `is_date` should pin that the first generated number is 2012090001, on both the fresh-start path and the failed-lookup path.